The sample program stores the employee's group in Pracownik.GrupaPracownicza as the dictionary symbol "ADM". The rest of the system keeps the numeric identifier of the dictionary entry in that column. Because of this, the example shows a data layout the library does not use. It also reads the group back as text and decodes the description by hand. The sample should store the group the way real data does, as the entry's identifier. It should then print the readable group name found from that identifier, so that anyone copying the example gets correct records.

Today step 3 of the example adds two entries, "Administracja"/"ADM" and "Produkcja"/"PRD", to the encoded GrupyPracownicze dictionary using dbSlowniki.DopiszPozycje. It then inserts the employee with the literal string "ADM" in GrupaPracownicza. It reads that column back as a string and gets the description from dbSlowniki.ZnajdzOpisKodowany, which takes the symbol. Because that description comes back still encoded, the example has to wrap the call in new MyEntypta().D(...) to make it readable. So the column is treated as holding a symbol, but it should hold the numeric identifier of the dictionary row.

To fix this, I look up the identifier after the entries are added. dbSlowniki.ZnajdzIdentyfikatorZId("ADM", grupy, Firma) gives the id for the ADM symbol in this firm's dictionary, and I pass that int to the INSERT. The lookup has to come after DopiszPozycje, or the row will not exist yet. When reading back, the column value becomes an int, so the cast changes from string to int. One thing still needs a look: whether the column type really returns an Int32 through Wartosc and not some other numeric type, because a plain unboxing cast would fail if it does not. For the description I use dbSlowniki.ZnajdzOpisKodowanegoZIdentyfikatora(grupy, sesja, grupa, Firma). Going by how the call is used, it takes the id and probably returns plain text already, so the manual MyEntypta decoding is no longer needed here. I prefer this to keeping the symbol and decoding by hand, because the example should use the library's own lookup path instead of copying its encoding details.

An edge case is a missing entry. If ZnajdzIdentyfikatorZId finds nothing, it probably returns 0 or -1. The insert would then store a bogus group, and the description lookup would come back empty. In this example the entry is added just before the lookup, so that should not happen. The step 3 comment should explain that the column now holds the identifier and that the name is found through it.

Nothing else in the file has to change. The report line keeps its shape, and {7} now prints the number. A check should confirm three things: GrupaPracownicza holds the id of the ADM row, the report shows that number, and the description printed next to it is the readable "Administracja" and not an encoded string.